The text-drawing routine in SCHDrawEngine is hard to follow because its locals are named num, num2 through num7, flag through flag6, and p2 through p5. Someone changing it has to trace each value back to its source to know whether it is the font size, the text colour, the handle colour or the "draw selection box" switch. The locals should get names that say what they hold, in line with the same cleanup in the other drawing code. Rendering must not change at all: same colours, sizes, handles and selection rectangles in every draw state and render mode.

The method reads the text object's style bits and computes a pixel font size from the scaled size at 96 DPI. It then resolves the colour: a default colour falls back to DefaultMemoColor or the environment text colour, and the colour filter is applied when enabled. After that it switches on DrawState to adjust the colour and to decide whether to draw the selection box and the anchor handle. It draws the text, then, per render mode, the handle (two filled squares in Gdi32, a pen-and-brush rectangle in Direct2D) and the dotted selection rectangle. None of that is wrong. The problem is that each of these values sits in a variable called num3, flag5, num7 and so on, so the meaning is carried only by the comments and by where the value is passed.

I want names that match each value's role. The four style bits become strikeout, italic, bold and underline. The 96.0 becomes dpi, the computed size fontPixelSize, the colour textColor, and the angle angleDegrees. The handle values become handleFill, handleBorder and handleHalfSize, the two booleans drawSelectionBox and drawHandle, and the screen points handleCenter, areaTopLeft and areaBottomRight. I keep these consistent with the names used for the same concepts in the neighbouring drawing code, so a reader sees handleHalfSize and areaBottomRight mean the same thing across files.

I am deliberately not restructuring anything. I could pull out the handle drawing or compute the handle centre once, since it is DuToScreenPoint of the object's point, which is also p. But that changes the shape of a method whose output I want to keep pixel-identical. In particular, the XOR in the Temporary state on textColor, handleFill and handleBorder must still happen in the same order against highlightColor. A rename-only pass keeps the review trivially checkable: every argument list to FillGDI32Rect, DrawGDI32TextOutUseUpperbar, FillRectangle, DrawDda and GDI32.Rectangle keeps the same order of values. I have to be careful that bold, italic, underline and strikeout go in the same positions where flag3, flag2, flag4 and flag went. In the second FillRectangle the fill colour goes inside and the border colour outside, not swapped.

There are scoping details to check. handleCenter is declared in both the Gdi32 and Direct2D cases. That compiles only because each declaration is inside its own if block, so they are sibling scopes rather than nested ones. The Direct2D selection-box branch already uses bp and ep, and I leave those alone. I also need to confirm that the new names do not clash with fields or other members of this partial class. textScale, fillColor and handleOutlineColor exist as members and are referenced here, so textColor, handleFill and handleBorder must not shadow anything with a different meaning, and dpi still needs a look. The existing text local stays as it is.

Beyond this method, the same cleanup probably continues through the other drawing routines: the radio button body and circle, the temporary handle drawing, and the image preview placeholder. Those get parameter and local names in the same vocabulary, and I apply the same rule of no behavioural change.

A test should pin down that output is unchanged. Render a text object under each DrawState (Highlight, Change, NoChange, ChangeHighlight, Temporary with and without selection, SelectVisible, Draw) in both Gdi32 and Direct2D modes, and compare the surface pixels and temp-surface pixels with the prior output. Also cover the default-colour path twice in a row, so the HasPortPinColors toggle is exercised.